The install command converts its list of values into strings through V1.DynamicListToStringArray, so it depends on V1 for this one conversion. The install and update commands should each do this conversion themselves and pass the library the same strings as before.

Right now Install hands lib.Install the result of V1.DynamicListToStringArray(values). The update command uses the same helper, so I need to change both places. I could move the helper into one shared utility, but the aim is for each command to own its conversion. So I give Install and Update the same small private method, DynamicListToStringArray. It takes an IList<Object> and turns each element into a string by calling ToString through dynamic dispatch.

I still need to check how V1's version behaves, so the copies match it. The new method returns an empty array for an empty list. Any exception, such as a null list or a null element, makes it return null, and lib.Install then gets null as its values. Tests should cover three cases: mixed element types become their ToString text, an empty list gives an empty array, and a list with a null in it sends null to the library. I should also search for other callers of V1.DynamicListToStringArray.